The scenes list sometimes has no "show more" button even though the user has more of their own scenes than the current limit. This happens when no bundled scene follows their own rows. The button should appear after the last own row whenever more own scenes remain, so the rest can still be loaded.

The loop adds the scenes_more button after an own entry s (one that is not Bundled) only if three things hold: the next entry in _scenesEntries exists, that next entry is Bundled, and ownCount exceeds _scenesLimit. The comment calls this the spot "directly followed by a bundled row." If own rows are the last thing in the list, there is no next entry, so the button never appears. If own and bundled rows ever alternate, the button could also be added more than once.

I'll tie the condition to "no own entry follows this one" by checking the entries from IndexOf(s) + 1 onward for any entry that is not Bundled. That places the button after the last own row whether a bundled row follows it or the list ends there. It also keeps it to one button. The old next-is-bundled check is simply dropped. The scan is quadratic, which is probably fine at these list sizes. IndexOf finds the first equal entry, so I should check that entries are distinct. The ownCount > _scenesLimit guard and the Math.Min(20, ownCount - _scenesLimit) label stay as they are, and I'll update the comment. Tests should cover 35 own rows with a limit of 20 and no bundled rows (button present, offering 15), the same case with bundled rows after (button after the last own row), and alternating rows (exactly one button).